Path requests never get solved. A freshly created PathRequest starts out Idle, and RequestPath ignores Idle requests, so nothing is ever queued. Even a request that does get through can leave the solver looping on a map whose areas connect back to each other. New requests should be queued and solved, and pathfinding should always finish.

RequestPath skips any request whose status is Idle or Calculating. Since a new PathRequest starts at Idle, a newcomer is dropped. The doc comment even admits that such a request is never queued. The check that makes sense is to skip requests that are already waiting or being worked on, which means Pending or Calculating. Idle, Success and Fail requests should then fall through to the queueing branch, so a finished request can be asked again. That branch probably marks the request Pending, and I need to confirm that, because the guard only stops duplicates if it does. The isRunning gate stays as it is, and I'll rewrite the comment to match.

In the solver, the neighbor loop never checks whether a neighbor is already closed. It can reassign parents on settled areas. Costs use squared distances, so the heuristic is squared too and probably not consistent, which makes those reassignments plausible. Parent links can then form a cycle, and walking them back never ends. Skipping closed neighbors keeps each closed area's parent fixed, so the chain always ends. It may cost some optimality, but it guarantees the search terminates. Tests should check that a new request ends in Success or Fail, that re-requesting a Pending one adds no duplicate, and that a cyclic area graph returns a finite path.